The media library repository contract declares that looking up an asset by id and claiming the next queued ingest or QC job always return a value. In practice they can legitimately return nothing: an unknown asset, or an empty queue. Callers such as the QC service and background workers need the contract to say this honestly, so the compiler forces them to handle the missing case.

Today IMediaLibraryRepository exposes GetMediaAsync, ClaimNextMediaQcJobAsync and ClaimNextIngestAsync with non-nullable results. An empty queue or a missing asset has no sensible value to return, so implementations probably return null anyway. The new QC code already assumes this. MediaQualityControlQueueWorker.ProcessNextAsync checks whether the claimed job is null and returns false when the queue is empty. MediaQualityControlApplicationService.RunAsync coalesces a null GetMediaAsync result into a KeyNotFoundException. Under nullable reference types those checks contradict the declared types. The real contract is hidden from every other caller too.

The alternative the code suggests is throwing from the repository when nothing is found. That would turn an empty queue into exceptions on every idle poll, and it would push the decision about a missing asset away from the caller. So I am annotating the three return types as nullable and leaving the rest of the interface alone. Implementations of this interface, and any test fakes, still need a look so their signatures match. Existing callers of these three methods, such as the ingest worker, need to check for null explicitly instead of dereferencing. Tests should pin down that claiming on an empty queue yields null and that the worker reports false, and that GetMediaAsync for an unknown id returns null rather than throwing.